UnDemand currently disposes whatever object it removes from data, including assets that game.Content still caches. When that asset is Demanded again, the cached object handed back is already disposed. Sound effects also store their instances under numbered keys, so those instances are never cleaned up. UnDemand should release only what this entry owns, so that demand and undemand can cycle reliably.

Right now UnDemand looks up data[key], casts it to IDisposable, removes it, moves the Asset from demandedAssets back into onDemand, and disposes the object. The objects come from game.Content, which probably caches them. The next Demand gets the same disposed instance back from the cache. Sound effects don't fit the single-key assumption either. Their per-instance objects live under key plus an index, up to asset.NumInstances, so the plain key lookup doesn't match what is stored for them.

I'll keep the onDemand/demandedAssets bookkeeping and stop disposing the content-loaded object. For a SoundEffect asset I loop over NumInstances, dispose each key+i entry, and remove it. Those instances are created per Demand and aren't cached, so disposing them is correct. For every other type I only remove data[key]. Disposing through game.Content.Unload is another option, but it would unload everything, so I'm not using it. A test should Demand, UnDemand, then Demand again, and check that the texture is usable and the effect instances are fresh with no leftover numbered keys in data.